The test helper that spawns a hero with an optional skill tree spawns it along two copied branches that each call `_world.SpawnUnit` with identical arguments. Both paths should share a single spawn call, so that a later change to the spawn arguments cannot leave the branches out of step.

Right now the helper builds `heroData` (base strength, Mana 5, MaxMana 10). If `skillTree` is null it returns early from `_world.SpawnUnit(_player, heroData, (Kind("Footman", 1, CreatureTier.Tier1), 10))`. If not, it calls the same `SpawnUnit` again, sets `unit.unitData.skillTree` and calls `unit.Init(unit.unitData)` so the unit picks up the tree the way an asset would give it. The duplicated spawn call is the only problem. Anyone changing the army or the player in one branch could easily forget the other.

I'll spawn once at the top and only do the skill-tree assignment and re-`Init` when `skillTree != null`, then return the unit from one place. Behaviour for both cases stays the same: a null tree never triggers the second `Init`. Existing tests that use this helper, with and without a tree, should still pass unchanged, and that is what I'd check.